Building browser node metadata fails: the registrations fill a node's matching rules, CC paths, status panes, extra form parameters, extra result form parameters and status relative path with collection initializers. A fresh BrowserNodeMetadata leaves these null, so the catalog breaks. Each new node should start with empty collections.

The BrowserNodeMetadata constructor only sets NodeId. MatchingRules, CCPaths, StatusPanes, ExtraFormParameters, ExtraResultFormParameters and StatusRelativePath stay null. The registrations fill them with collection initializers, which call Add on the existing property instead of assigning a new one. So they probably throw a null reference as soon as the catalog builds a node. I would rather create empty collections in the constructor than have every registration create its own instances. That keeps the initializer style working and leaves NodeId set the same way. I'm assuming these properties have no public setters or other initialization elsewhere, but that still needs a look.

The tests that build ApwnBrowserMetadataCatalog now pass a container that has an IApwnApplication registered with no active document. That suggests the metadata asks the container for the application while it is being built. The tests should pin down that GetNodeMetadata for "HEATER" and for "RootNode.Utilities.Child" each returns exactly one matching rule under the expected parent.